The Mac client's settings screen no longer builds against the current shared engine and VPN library. Its code calls AppState as a bare name, passes logout options as a named argument, and links the account button to a website link value that no longer exists. The view controller also has to be usable through the shared view-controller displayer interface, as the other screens now are. I want the settings screen to build and behave as before: the account button opens the account page, logout works, and the protocol list and password change use the current app state.

The settings controller reaches the app state through a bare AppState in several places: the account button handler, the logout handler, the protocol menu build, the protocol popup handler, and the password change with its completion callback. The rest of the Mac code already goes through VPNApp.AppState. The shared website enum now uses upper-case values such as UPGRADE, HELP and FORGOT_PASSWORD, and the account button still uses VPN_URL.WEBX. The fix is to qualify every access as VPNApp.AppState and point the account button at VPN_URL.ACCOUNT, which fits what the button is for.

Logout is called as LogOut(manualDisconnect: true). I'll pass true positionally instead. That keeps the same meaning as long as the first parameter is still the manual-disconnect flag, and I'll check that against the current signature.

The controller also needs to implement IViewControllerDisplayer, like the server-connect, side-menu and quick-connect controllers. The class hides the base View with a strongly typed SettingsView View, so the interface's NSView View has to be an explicit implementation that returns base.View. I could use the typed property instead, but the typed getter casts base.View, and returning the base view directly is simpler and matches the other controllers. Whether the class declaration already lists the interface needs a look; if it doesn't, I have to add it there too.

Beyond that, the behaviour should stay as it is. The protocol menu is still filled from GetAvailableProtocols, the chosen protocol is still saved to Settings, and on a password change the fields are still cleared inside the try around EndChangePasswordAsync. A test, or a manual check, should confirm four things: the account button opens the account link, logout performs a manual disconnect, the protocol popup lists the controller's available protocols and saves the chosen one, and after a successful password change both password fields are empty and the progress indicator is reset.